The notification center view still uses the old ZenteRo names: its namespace, the data namespaces, the HTTP connection class with its function enum, and the bottom-bar controller. The rest of the app now uses Gem2Go names, so this view no longer builds with it. The bar-button call at the end of the detail build also no longer matches what the main page expects. The view should build and behave exactly as before under the Gem2Go naming: same notification loading, card taps, read marking, badge reset and news dismissal.

Right now the view sits in `ZenteRo.views` and imports `zentero.data` and `zentero.data.sql`. `loadDetailData` takes a `ZenteRoHttpConnection` and blocks on `Tools.GetNewNotifications(...).Result`. Whether it is in the nachrichten function is decided by comparing `data.Funktion` against `ZenteRoHttpConnection.ZenteRoFunktion.nachrichten`. Item taps call `con.setPushGelesen`, and then `ZenteRoBotBarController.SetBadge(false)` clears the badge. Dismissing a news entry parses `ZenteRoHttpConnection.IfVersion` and stores it as `NewsNotificationMaxIfVersion`. After the detail UI is built on the main thread, it calls `OnBarButtons(MainPage.BarButtons.ButtonHome)` with a single argument.

The surrounding code has moved to the Gem2Go names. The main page, the action-bar code and other detail views now live in `Gem2Go.views`. They import `gem2go.data` and `gem2go.data.sql` and refer to `Gem2GoHttpConnection.Gem2GoFunktion`. This file still names the old types, so it fails to compile against them. The single-argument bar-button call is the other mismatch. It probably needs a second boolean now, but I still have to look at the `OnBarButtons` declaration to learn what that flag controls.

I'll rename directly instead of adding `using` aliases that map the old type names onto the new ones. Aliases would compile, but the codebase would then carry two names for the same types, and the other views are already being renamed outright. I'll also keep `using gem2go.data` and `Gem2Go.views` in the same casing the other files use. `LayoutSettings` and `Tools` are used unqualified here. The other files now import them statically from `Gem2Go` directly rather than from `Gem2Go.views`, so from inside `Gem2Go.views` they should still resolve through the enclosing namespace. That is worth confirming once the build runs.

A few spots depend on enum values and not just names. `KachelFunktion` is compared against `(Gem2GoFunktion) 0` as an "unset" marker. The `infoTvProgramm` check casts the enum to int and compares it with `Funktiontypid`. Both only stay correct if the renamed enum keeps the same numeric values, which I expect but should check. The `int.MinValue` meaning "no onr" and the `TryParse` fallback to 0 for the interface version carry over unchanged. The blocking `.Result` before `BeginInvokeOnMainThread` also stays as it is.

For the bar-button call I'll pass `false` as the new second argument. My guess is that it reproduces what the single-argument call did before, but that has to be checked against the parameter's meaning on `MainPage`. If the flag turns out to control something visible, the home button's state on this view must match what users saw before. Other callers of `OnBarButtons` in views outside this set probably need the same treatment.

The first test is a clean build of this view alongside the renamed connection, controller and main page. After that, the behaviour should be pinned down in both modes. Opened in the nachrichten function, a card tap goes back to the menu. Opened in any other function, a tap removes the entry, marks it read through `setPushGelesen` with the first onr dropped for `infoTvProgramm`, and clears the badge. Dismissing a news item should store the current interface version, and the home bar button should appear as before.